Remittance files generated for the bank carry a wrong per-batch record count, because some detail segments, including segment R, are written without being counted. A title whose discount list is empty also makes generation crash. The batch count should match the records written, and empty discounts should be handled cleanly.

In the per-title loop, the detail record ending with the contract number is appended to `arq` and then bumps `qtdTotalRegistrosLote` and `qtdRegistrosArquivo`, while segment R bumps them before its "Gravando Segmento R..." log line. The record that ends with the contract number and the closing "1" does not bump `qtdRegistroLote`, and neither does segment R when `imprimir` is true. So the lot counter, which probably feeds the batch trailer, undercounts. I'll add the `qtdRegistroLote` increment next to the existing ones at those two points. That keeps the code's habit of counting at each write, instead of working the number out again at the end. I still need to check that the trailer really reads `qtdRegistroLote` and whether the lot header or trailer are meant to be part of it.

Separately, the discount block only checks `Descontos != null` and then reads `Descontos[0]`. A non-null empty array throws there. Adding a `Length > 0` guard lets such titles skip the discount fields the same way a null list does.

Tests should cover a batch with several titles, with and without segment R printed, and check that the trailer count equals the records written. Another test should check that a title with an empty `Descontos` array generates without error.